Asking the village walk place whether it is busy for a troll that is not a finder, warrior or scout throws a KeyNotFoundException. That breaks walking for other troll types. The check should instead report the place as free for them until one of that type stands there.

Initialize seeds the walkers dictionary only with FINDER, WARRIOR and SCOUT mapped to null. IsBusyForWalker resolves the TrollWalker and then reads walkers[trollWalker.troll.trollType] directly, so any other troll type hits a missing key and throws. The comment above the seeding claims AddWalker and ClearWalker throw as well. But if they write through the indexer, as I expect, that write adds the key rather than throwing, so the read in IsBusyForWalker is probably the only real failure. I still need to confirm how those two methods store and clear their slots, and then correct the comment to match.

I prefer guarding the read with ContainsKey over seeding every TrollTypes value in Initialize. The guard keeps the existing slots as they are and handles any troll type added later. A missing key means no troll of that type stands here, so returning not busy keeps the meaning of the method. A test should cover an unseeded type: the place is not busy at first, it is busy after AddWalker, and it is free again after ClearWalker.